Injection labels printed from the outpatient pharmacy show the wrong dosage unit on some lines. Every drug row on the label takes its unit from the first item of the recipe, not from its own record. So a mixed prescription, say a 250 ml solution alongside a drug dosed in mg, prints every line with the first drug's unit. Each row should show its own dosage followed by its own unit. Staff rely on the label to prepare and give injections, so the units have to be right.

In both label-printing paths, the code loops over `objItem.objinjectArr3` and casts each element to `clsOutpatientPrintRecipeDetail_VO` as `recipeDetailVo2`. For each one it inserts a row into `dataStore`, fills "ypmc" with the charge name, and fills "yl" with `recipeDetailVo2.m_strDosage` joined to `recipeDetailVo1.m_strDosageUnit`. `recipeDetailVo1` is probably the first detail in the group. So every row pairs its own dosage with a unit taken from somewhere else. The comment above the first loop even states this behaviour as intended ("uses the dosage unit of the first item"). That is the bug: the number and the unit come from different records.

The fix is to take the unit from the same object as the dosage, `recipeDetailVo2.m_strDosageUnit`, in both places. The second method repeats the same loop, so fixing only one would leave one label path still wrong. The comment needs rewording to say each row uses its own unit. I leave the other uses of `recipeDetailVo1` in these methods alone. Edge cases: an item whose unit is null or empty now prints the bare dosage, where before it borrowed the first item's unit. Exact formatting stays plain string concatenation, so "250" plus "ml" still gives "250ml". A test should build a group of two or more details with different units and check that each inserted row's "yl" matches its own dosage plus unit, for both printing methods.